The contract for the clientGroupId field refers to a primitive type name that does not fit the XmlManagedMsg.PrimitiveType naming the other data contracts are being brought onto. The field should be described as a plain integer so it compiles and serializes consistently with the rest.

Right now this contract builds its XmlManagedMsg.Fdef for "clientGroupId" (id 9057711, both flags false) with PrimitiveType.PT_I4. It does this in two places: inside the switch that looks up a single field, and in the method that builds the full list into myDefs. PT_I4 reads like a foreign type code and probably isn't a member of the PrimitiveType enum. Sibling contracts have the same kind of drift, such as kUInt32, CDATA and uint-cast field ids. I'll use PrimitiveType.Int, which matches a 32-bit signed id. I'm not adding PT_I4 as an alias on the enum, because that would keep the odd names alive.

The two definitions must stay identical, so I'm changing both. The name, id and flags stay as they are; the comment says only list-typed fields set the first flag, but that does not hold, since ruleList, thresholdList and nodes set it with Object and Class types. Other contracts get similar type-name and cast fixes. A test should check that the single-field lookup for 9057711 and the all-fields list both report Int, with matching id and flags.